When a hex file's records end without an end-of-file record, the last open data segment is dropped and never reaches the parsed data. Every segment should be kept however the records end, so the loaded image is complete and no data goes missing.

Right now the open segment `hu` is added to `list_data` and `listDataUnit` only inside the branch that sees the end-of-file record ("00000001" at `Substring(1, 8)`). The loop has at least one other exit, the `break` just before that check, which probably fires when the stream runs out. A file that ends without an end-of-file record therefore leaves the loop with `hu` still open, and that segment is silently lost. Adding a second copy of the flush to the other exit would work too, but it would leave two places to keep in sync. Instead I move the flush after the loop, so one point covers every exit. The end-of-file branch then only breaks.

The null check on `hu` stays, so a file with no data records adds nothing. I still need to check that no other path inside the loop adds the current `hu` and then leaves it set. If one did, the flush after the loop would add that segment a second time. A test should pin down two cases. A file with an end-of-file record must yield each segment exactly once. A file missing that record must still include its last segment.